The flow and pressure readouts for the MBWFPC device show values in SI units, but the unit label next to each shows the user's chosen unit. As a result, a number and its label disagree whenever the user picks a non-SI unit. Each displayed value should match its unit label.

In tbReader_EvtDataUpdateComplete, Flow and Pressure are filled from _tbReader.Data.GetValueInUnitSI. FlowUnit and PressureUnit, however, come from GetStringUnitUser, and the comment admits the two differ. That is the bug. If the user picks a unit other than SI, the view shows an SI number labelled with the user's unit. The simplest fix is to read the values with GetValueInUnitUser so that number and label come from the same unit system. Switching the labels to SI instead would ignore the user's choice.

The set points are a separate concern. FlowSetPt and PressureSetPt come straight from _tbReader. Whether they are already in user units, or are still SI next to a user-unit label, still needs a look. A test should set a non-SI user unit for flow and pressure and check that the displayed value is the converted number. When the user unit is SI, nothing should change.